The alert log records saved to JSON use different property names for the same information depending on which alert wrote them: email, timestamp and alert category all vary. Records should share consistent field names so the alert logs can be read and reported on uniformly.

The workspace sharing alert currently writes its record with Email, GrantType, SaveName and SavedDate. Other alerts use ShareWithPerson, recipient, emailId, Date, time, Timestamp, alertType and so on for the same concepts. Anything that reads these JSON logs back probably has to special-case each alert. I'm aligning them on common names: AlertCategory for the descriptive header text, EmailSendTime for the formatted timestamp, AlertType for the AdocAlert/ScheduleAlert flag, and an email-style field for the person concerned. Here that becomes sharingAccessUserEmail and GrantTypeAccess. The date format "dd-MM-yyyy HH:mm:ss" and the AlertType value stay as they are.

Separately, in Check_User the EmailID comparison calls ToString before comparing. If EmailID is already a string, that call does nothing useful, and it would throw on a null entry. Whatever reads these logs needs a look so it expects the new names. Existing log files written under the old names also need a decision. A test should check that a saved sharing record serializes with the new keys.